The feed import parser carries leftover scaffolding: a shared query variable declared up front and single-use intermediates for each root format. This makes the logic harder to follow. It should read cleanly, while importing exactly the same URLs from "Feeds" and "UserFeeds" documents as it does now.

The import method declares a nullable IEnumerable<XElement> named q before the try, then uses a throwaway q2 in the "Feeds" branch. In the "UserFeeds" branch it assigns a materialised Descendants("Feed") list to q only so it can loop over it. Neither variable is needed outside its branch, and the shared q blurs what each branch returns. This is part of a wider cleanup of vague names and dead locals across the project, not a bug fix.

I will fold the "Feeds" chain of Elements("Channels").Elements("ChannelFeed").Elements("ChannelUri") straight into urls with ToList(). I will loop directly over importDoc.Descendants("Feed").ToList(). I keep the ToList() in the loop so the enumeration stays as it is, even though it is probably not needed. Behaviour must stay identical: root matching stays exact and case-sensitive, Feed elements at any depth are taken, and any other root yields nothing. A test should feed both root shapes and check that the URL lists match their current results.